The desktop client has no way to manage folio series for a branch and document type. From the client it should be possible to see whether a series already exists for a given branch, document type and series letter, to create one or change its consecutive number, and to set a series as the active one. Without this, folio numbering has to be fixed outside the application.

ClienteApi is a partial module that wraps HTTP calls to the server through helpers such as ObtenerJson and PostearJson. It has no wrappers for the folio endpoints, so any screen that edits folio series has nothing to call. I add three small functions that follow the pattern already in the module. The lookup GETs /api/folios/serie-existente with sucursalId, tipoDocumentoId and serie. I escape serie with Uri.EscapeDataString and turn a Nothing serie into an empty string. If the server returns nothing, I hand back a fresh FolioSerieExistenteDTO, meaning Id 0, so callers can use "Id 0" to mean "no series" without null checks. Saving posts a SerieFolioGuardarDTO to /api/folios/guardar. I reuse GuardarCatalogoSimpleResponseDTO for the reply and return 0 when the response is Nothing. Marking a series active is a bodyless POST to /api/folios/{id}/marcar-activa.

The DTOs FolioSerieExistenteDTO and SerieFolioGuardarDTO still have to be defined. The server endpoints and their paths need to be checked to confirm they match. It is also worth looking at how PostearJson(Of Object, Object) behaves with a Nothing body. Tests should cover three things: a series with spaces or special characters is escaped in the query, an empty server reply gives Id 0, and a failed save returns 0.